Copying an alarm list display object leaves out its alarm channel data, trigger devices and screen number list. The copy loses them or shares them with the source, so editing one object changes the other. The copy should carry fully independent copies of these collections.

The copy constructor for the alarm list display object rebuilds its nested structs, such as advanceDataRangeStruct and LibScreenGroupDataStruct, as new instances. It also copies m_ptLeftTop and ScreenCountManager. It never touches lstAlarmChannelData, triggerDeviceArray or screenNoArray, so what a copy holds for them probably depends on field initializers. Either way the data is lost or ends up shared by reference with the source. I deep copy each one. Channel entries go through the ALARMLIST_CHANNEL_DATA_STRUCT copy constructor, and trigger devices through the WindLDR.Globals.DEVICE_STRUCT copy constructor. Both constructors need checking to confirm they exist and copy deeply. The short array is cloned, which is enough for value elements.

A null source stays null and is not turned into an empty list, so a missing value keeps its meaning. The code needs System.Linq to be imported, which I still have to check. A test should copy an object, change every collection on the copy, and confirm the source is unchanged. A second test should confirm that null collections survive the copy.